The settings class names its CRM-bridge location, header list and user fields with a leftover "jallaVel" prefix. That hides what they are for and does not match the CRM-bridge naming used elsewhere. These three fields should read as CRM-bridge fields, and every reference should follow, so the configuration code is easier to follow and keeps compiling.

At present SettingsData holds static state for the CRM link: jallaVelLocation, jallaVelHeaderList (a list of string key/value pairs) and jallaVelUser, next to sysaRioBusiness and sysaRioocationList. The prefix tells a reader nothing. In this file the warning path in the configuration loader passes SettingsData.jallaVelUser.UserID to FileLogger.AppendLog, so that call has to follow the rename. I'm renaming the three fields to crmBirdgeLocation, crmBirdgeHeaderList and crmBirdgeUser. The spelling "Birdge" is odd, but I keep it as the chosen identifier so other code that uses the same names stays consistent. For now I'm leaving jallaVelHardWareID alone and not widening the rename.

These are public statics, so any other file that reads or writes the old names breaks at compile time. I need to search the whole project for the three old names and update each use. Because the compiler only catches direct references, anything that serialises these fields by name, or reaches them by reflection, still needs a check. The initial values (new Location(), an empty list, new User()) stay the same, so behaviour shouldn't change. A test only needs to confirm that the project builds and that the load-configuration warning still logs with the user's ID taken from crmBirdgeUser.